When a row in the data grid is in edit mode and the user submits from a non-data row (the one with item index below zero, probably the row for adding a new entry), nothing gets saved. That action should be handled as if no row were being edited, instead of being dropped.

In this command handler, the branch is picked only by dgData.EditItemIndex. Once any row is in edit mode, it always takes the edit path. That path first checks e.Item.ItemIndex and returns early when it is negative or at least dgData.Items.Count. So a command raised from an item whose ItemIndex is -1 (not a data item) silently does nothing whenever some row happens to be in edit mode. The later save block has the same EditItemIndex-only test choosing between the update of PY_XS and the other path.

The fix is to also require e.Item.ItemIndex >= 0 in both places. That way the edit-and-update path runs only for a real data row, and a -1 item falls through to the other branch, which probably reads the new-entry controls and inserts. Both conditions must agree, or lbl and the text boxes would be filled by one branch and used by the other. The existing inner bounds check stays for the upper bound, and its < 0 part becomes redundant. A test should put one row in edit mode, submit from the -1 item, and check that the record is saved rather than ignored. It should also check that editing a real row still runs the update.